When a user opens the family panel from the home screen's family button, AR cloud matching is switched off. Pressing Return there should land them back on the home screen with the camera view showing and cloud matching running again, not a stalled or blank scanner.

Entering the family panel (35) from the home panel (1) through FamilyBtn asks for a confirmation. Once it is accepted, the panel loads the member data and VoidARNative.CloudMatching is off. The VoidARBehaviour on the CoverScanController is disabled too. The panel can also be entered from the main entry, where IsMainEnter is set and a neighbouring test covers what happens. The home-entry return path is probably missing the step that brings the scanner back: showing the camera plane, setting GlobalVars.CameraIsShow, and re-enabling matching. The return handling for the family panel still needs a look to see where that restore should go.

I want a test that goes through the real flow: tap the button, answer yes, and wait until the name "Mimi" appears. At that point it should check that matching and the behaviour are off. Then it forces the camera state off by clearing CameraIsShow and deactivating CameraPlane, so Return has to restore them itself rather than find them still on. After tapping Return, the test should check three things: panel 1 is shown and panel 35 is hidden, the camera flag and plane are back, and cloud matching and VoidARBehaviour are enabled again.